In the two redirect helpers, the local variable that holds the query-string delimiter ("?" or "&") is named `uri`, which suggests it holds an address rather than a single separator character. The name misleads anyone reading or changing the URL-building code. Rename it so its purpose is clear, with no change at all to the redirect URLs produced or to how the redirects behave.

Both redirect methods, the one taking `cid` and `cname` and `GoTarget(string page)`, check whether `page` already contains a '?'. If it does, they use "&"; otherwise they use "?". The result is stored in a local named `uri`. That value goes in as the `{1}` argument to `string.Format` with the pattern "{0}{1}frompage={2}". The company parameters are appended when the id is not -1, and the result is passed to `Response.Redirect(url, true)`. The only problem is the name `uri`. It holds one delimiter character, not a URI, and sits right next to a variable actually called `url`, which invites confusion. Renaming it to `separator` in both methods says exactly what it is.

This is a purely local rename. The format strings, argument order, `HttpUtility.UrlEncode` calls and redirect flags stay the same. Nothing outside these methods references the local, so nothing else needs changing. The behaviour worth pinning in a test, if one exists, is unchanged: a page with an existing query string gets "&frompage=...", a bare page gets "?frompage=...", and the company parameters appear only when the id is not -1.